Adding minutes to a BxTime so that it passes midnight gives an hour of 24 or more (23:50 plus 20 minutes gives hour 24), not a time on the next day. AddMinutes should wrap around the clock, so 23:50 plus 20 minutes is 00:10.

AddMinutes adds the minutes to a running total. If the total is below zero, it returns an empty BxTime. Otherwise it builds new BxTime(total/60, total%60). The hour part is never wrapped, so once the total reaches a full day, the hour goes to 24 and above. Negative totals are already handled by returning a null time, and the existing tests assert that, so I leave that branch alone. I only reduce the hour with modulo 24. This keeps AddMinutes clear of midnight when going backwards, while SubMinutes wraps, as the existing test for 23:50 expects.

The test should pin down the plain case that fails today: new BxTime(23, 50) plus 20 minutes must equal new BxTime(0, 10). I put it next to the existing AddMinutes and SubMinutes assertions. Those assertions must still pass, including 1430 plus -770 giving 1:40. Other callers that might have relied on hours of 24 or more probably need a look.